Section clustering can emit empty groups. When the minimum section size is zero or below, a split that captures no items, or an empty leftover after splitting, still passes the size check and ends up in the output. Only non-empty sections should be produced.

In the splitting loop, each pass takes the items whose BoundingBox.Left is less than the current item's BoundingBox.Right into elementsBefore. It adds that list to output[grouping.Key] when its Count is at least minimumSectionObjects, then removes those items from orderedItems. After the loop, the remaining orderedItems is added under the same size test. That test alone stops empty lists only when minimumSectionObjects is positive. If a caller passes zero or a negative value, an empty elementsBefore, or an orderedItems emptied by earlier passes, is still added. Downstream code then gets sections with no members, which probably breaks anything that reads bounds or the first element.

I add an explicit Count > 0 check next to the threshold at both places rather than clamping minimumSectionObjects to at least 1 at the top. The guard sits right where lists are added, so the intent stays clear even if the parameter's meaning changes later. A test with minimumSectionObjects set to 0 should assert that every emitted section is non-empty. A second test should confirm that results for a positive threshold stay the same.